The layer info wrappers for bar chart, dot density, graduated, group and individual-value themes pass bare numbers (1, 2, 3 and so on) as attribute codes to the MapInfo interop calls. Someone reading the code cannot tell which MapBasic attribute each number asks for without a reference manual. The same goes for the vary-style switch cases and the unexplained 5 passed to the legend frame helper. I want every one of these codes written as its named MapBasic constant, so the code documents itself and a wrong index is easy to spot. Behaviour must not change.

Each theme wrapper fills its properties by calling a MiProLayerInterop method with a window id, a layer id and a hard-coded integer. BarChartThemeInfo uses 1 to 12, DotDensityThemeInfo 1 to 4, GraduatedThemeInfo 1 to 5, GroupLayerInfo 1 to 7, IndividualThemeInfo 1 to 7, and the item-level calls use their own small ranges. The property names already mirror the MapBasic define names, such as BARCHARTTHEME_INFO_GRADUATION and GROUPLAYER_INFO_NAME. The numbers beside them carry none of that meaning. The individual theme is the worst case: the vary-style switch matches on 0, 1 and 2, and IsLegendFrameAllOthersItemVisible gets a 5 with only a comment saying its meaning lives elsewhere.

I plan to replace every literal with the matching member of MapBasicConstants, which probably already holds the MapBasic defines. I will reuse it rather than add a new set of constants local to this file. That keeps one source for the values, and it matches the define names the property names already follow. A separate enum per info function is another option, but the interop methods take plain ints, so that would mean casts at every call for no real gain.

The risk is that the code changes its behaviour without anyone noticing. Before I swap each number I have to confirm the constant's value matches the literal it replaces. The positions run in order for bar chart, dot density, graduated and the item calls. Group layer needs care: PARENT_GROUP_ID is read with 7 and TOPLEVEL_LAYERS with 6, and that order and its comment stay. Some constant names look shortened, such as DOTDENSITYTHEME_INFO_CONCE, GRADUATEDTHEME_INFO_SHOW_NEG and GRADUATEDTHEME_INFO_SHOW_NEG_SY. It is unclear why they are spelled that way, but I will use them as they are defined and check that they equal 1, 3 and 4. In BarChartThemeInfo, BARCHARTTHEME_INFO_HEIGHT_VALUE must equal 9 and BARCHARTTHEME_INFO_BRUSH must equal 12.

The switch on varyStyle adds a compile-time constraint. Case labels must be compile-time constants, so INDIVTHEME_INFO_VARY_BY_ALL, _BY_COLOR and _BY_SIZE have to be declared const, not static readonly, or the switch won't build. They also need to stay 0, 1 and 2 and stay distinct. Any other value still leaves INDIVTHEME_INFO_VARY_STYLE null, as the existing comment says. Changing that is out of scope here.

The legend helper argument needs the most judgement. Its 5 is a theme type, and THEME_TYPE_UNIQUE should be the MapBasic code for an individual-value theme. I need to check that it equals 5 and that the helper treats the parameter as a theme type before I drop the old comment, because the named constant now explains the value. If the value differs, I leave the literal alone until I understand the helper.

Nothing outside this file should need changes, since the interop signatures and property types stay the same. A test should pin down that each wrapper asks the interop layer for exactly the same attribute codes as before. The simplest form is a set of assertions that each MapBasicConstants member used here equals its old literal. If the interop calls can be stubbed, a stub can record the requested codes per property and check the vary-style mapping for 0, 1, 2 and an unknown value.